The circle and rectangle outlines drawn in the drawing window are not reliably placed at the pixel positions their millimetre values work out to. Where the converted coordinates go into the graphics calls, which overload of DrawEllipse and DrawRectangle gets picked, and so how the values are rounded, is left to the compiler. The true-circle outline and the cyan rectangle outline should take the four converted values in single precision, the same way the other drawing calls being brought in line do. Shapes should then keep their fractional pixel positions and sizes.

In the true-circle branch (WK_Flag = 1), DrawEllipse gets its x, y, width and height straight from VB6.ToPixelsX and VB6.ToPixelsY, built from W_HL, W_VR − EM_HL and EM_HL. The rectangle branch does the same in DrawRectangle with MXY, MXW, MXX and MXH. Graphics has overloads of both methods for four Integers and for four Singles. The conversion helpers probably return Double, which fits neither overload exactly. So the compiler picks through narrowing rules. That can land on the Integer overload, rounding each value to a whole pixel, or it can fail as ambiguous under stricter settings. The result depends on the compiler, not on what the code says.

Wrapping each of the four converted values in CSng makes the Single overload an exact match. The sub-pixel part survives, and the intent is plain. I could change the helpers' return type instead, but many other call sites use them, and some need Double arithmetic, such as the ViewY subtraction elsewhere. Casting at the graphics boundary keeps the change local. The other files get the same treatment: the dashed rectangle, the small ellipse in SetSinP, and the DrawLine and DrawArc calls in Draw1. Any remaining DrawEllipse, DrawRectangle, DrawLine or DrawArc calls that take raw converted values still need a search.

Single precision is plenty for pixel coordinates, so the conversion loses nothing that matters. The pen, the colours (MKIDz, QBColor(3)), the argument order and the branch logic stay the same. To pin this down, I would compile cleanly and call the resolved overload. I would also draw a circle whose millimetre values convert to fractional pixels and confirm that the bounds passed in keep those fractions instead of being rounded.